The form frmNewHJinchal does not compile. The helper lambdas that embed child user controls and forms set `Public_Main` on the base `UserControl` or `Form` parameter, and those base types have no such member. The embedding logic should build while still linking children back to this form.

SetPublicMainAction takes a UserControl and SetFormAction takes a Form. When LinkPublicMain is true, each assigns Me to a Public_Main property on that parameter. Neither UserControl nor Form declares Public_Main. It probably exists only on some concrete child classes, so with strict typing the compiler rejects both assignments. I could add an interface with Public_Main and implement it on every child class, or cast to each concrete type. Both options touch files I have not checked, and the concrete cast needs one branch per type.

The smallest fix is to go through CObj so the assignment binds late at runtime. This depends on Option Strict being Off for this file, which still needs checking. The trade-off is that a child without Public_Main will throw a MissingMemberException at runtime. A test should embed a child that has Public_Main and confirm it ends up referencing this form. It should also confirm that passing LinkPublicMain as false skips the assignment.